The lobby test starts the game into the lobby and checks the vehicle edit menus. It never checks that swiping across the lobby moves the camera along the row of vehicles and slots. That panning is how players reach the later slots, so a regression in it could slip through unnoticed. The lobby test should cover it.

Right now the test calls Game.StartToLobby, takes UIController.Instance, and goes straight to the Mantis and Rhino edit menus. Nothing touches the drag handling on ui.LobbyManager. I want one small check up front, before the edit menus are opened. It records the main camera's x position, drags on the LobbyManager game object from (300, 300) to (450, 300) through EventSystem.Drag, and then runs the host for a second so any easing settles.

In this lobby a rightward swipe reveals the later slots by moving the camera toward lower x. So I assert the new x lies between -50 and start minus 5. The lower bound catches a runaway or unclamped pan past the row. The 5-unit margin makes sure the camera really moved and didn't just jitter. This is a range check rather than an exact position because the exact position depends on easing, which would make an exact check brittle. The drag starts on the lobby itself, not on a vehicle label, probably so it doesn't open an edit menu by accident.